The DXF import helpers for unicode unescaping, bulge arcs, colour lookup and conversion, and line reading are hard to maintain. Their parameters are single letters (a, b, c, d) and their locals are numbered (num3, str2, fb, gb). In the bulge-arc routine, a variable called startAngle holds the radius and endAngle holds the start angle, which invites mistakes. Please give everything names that say what it holds. Behaviour must stay exactly the same: same results, same parameter order, same return values, and no change for callers.

These helpers work, but reading them means tracing every letter back to where it is used. The clearest problem is CreateBulgeArc. It stores the radius formula in startAngle, the angle of the first point in endAngle, and the angle of the second point in num3. It then calls drawArea.CreateArc(center, endAngle, num3, Abs(startAngle), c). That call is correct, but it looks wrong to anyone who reads it. RgbToHsv and RgbToHsl have the same kind of problem on a smaller scale. They return hue, value or lightness, and saturation through ref parameters named b, c and d. Nothing in the signature says which slot is which, and RgbToHsv's order is hue, value, saturation, not the more usual hue, saturation, value.

My plan is a rename only. I keep every signature's parameter order, types and ref modifiers, and I name each one after what the body actually writes into it. For RgbToHsv that means rgb, hue, value, saturation in that order. For RgbToHsl it means rgb, hue, lightness, saturation. I could reorder them into the conventional order, but that would quietly change what every caller gets back in each slot, so I won't. Honest names on the existing order give the readability gain without touching any call site.

In CreateBulgeArc I add a real radius local. The angle of start goes into startAngle and the angle of end goes into endAngle, and the negative-bulge swap runs on those two through a variable called swap. The arguments to CreateArc end up in the same positions with the same values as now, so the arc is unchanged. The other names follow what each value is: chord, chordLength, chordMiddle, sagitta, centerLine, toStart, toEnd. The comments that mention a and b need the new names too. The rest is mechanical. In UnescapeUnicode, a becomes text, str becomes result and str2 becomes hexDigits. In RgbToHsl, fb and hb become max and min, and gb becomes distance. In ReadCleanLine and ReadRawLine, a becomes reader, and in ParseRecord, a, b and c become line, reader and colorApplier. In ReadCleanLine I also drop num and start the loop at length - 1 directly.

There is one way a rename can break callers: C# named arguments. I need to search the project for calls that pass these parameters as a:, b:, c: or d:. If any exist, they must be updated at the same time. The methods keep their access levels and MethodImpl attributes.

Some existing behaviour stays as it is, because changing it would go beyond a rename. In RgbToHsl, a grey input leaves hue exactly as the caller passed it. In CreateBulgeArc, coincident points still return null. Only VertexList slots 0 and 2 are still overwritten with the exact end points.

A test should pin down behaviour before the rename and pass unchanged after it. For UnescapeUnicode, "\U+0041" should give "A". A code shorter than four digits followed by a backslash should keep the backslash as the start of the next escape. For CreateBulgeArc, chord length 2 with bulge 1 should give radius 1. A negative bulge should swap the angles, and coincident points should return null. For RgbToHsv, (0, 255, 0) should give hue 120, value 1 and saturation 1. For RgbToHsl, (1, 0, 0) should give hue 0, lightness 0.5 and saturation 1, and a grey input should keep whatever hue was passed in. ReadCleanLine should strip spaces.